The moving-average style lines drawn over the candle chart (EXPMA, MA and the five-line overlay) are registered with the chart inconsistently. EXPMA and MA go in as trend-painting visuals with a "normal" operation, and the five-line overlay goes in as an indicator with a "curd" operation. None of them is treated as part of the main candle plot, even though that is where they are drawn. All three should be registered as main-chart visuals that are added to the chart, the same way each time.

The misspelled indicator key class is also being renamed across the project, so every lookup in these handlers has to use the new name.

In this EXPMA handler, every lookup of line info and parameters goes through `Singleton<IndicatorParamterManager>` with `indictorskeys.CandleExpmaPack` and `_candleDataHandler.KlinePeriod`. That happens in the range calculation after `InitPreData()`, in the per-date path that computes `maxPram` over the first eight params, in the title-args builder, and in `GreatePolyLineParameter`. When the visuals are attached, each of the eight gets `TrendCandleZIndexValue.IndicatorLine` as its Z index. The handler then calls `chart.AdjustVisuals(visualList[i], VisualType.TrendPaintingVisual, CurdType.Normal)`. The MA handler follows the same pattern. The five-line handler instead uses `VisualType.Indicator` with `CurdType.Curd` and the `AveragePrice` Z index.

The problem is the registration category, not the drawing. These lines are overlays on the candle pane. The trend-painting category probably belongs to the user's drawing tools, and the indicator category probably belongs to sub-chart indicators. Whatever `AdjustVisuals` does per category, these lines can end up managed with the wrong group. For example, they could be cleared or reordered along with drawings or sub-indicators instead of with the candles. I want all three overlays to state plainly that they are main visuals being added: `VisualType.MainVisual` with `CurdType.Add`.

I am leaving the Z index calls alone. Layering inside the canvas is already expressed there, and only the chart-side category is wrong. I could teach `AdjustVisuals` to special-case these handlers, or introduce a separate overlay category. Both would spread knowledge of these handlers into the chart, whereas the handler is the one that knows what its visuals are. The key rename is mechanical. I am not keeping an alias under the old misspelled name, because a half-renamed class is worse than a clean break that the compiler checks everywhere.

One thing still needs a look: how `CurdType.Add` behaves if the attach method runs more than once. That could happen on a period switch or a re-init. If `Add` does not ignore a visual it already holds, the same visual could be registered twice, and `Normal` or `Curd` may have masked that. Hidden lines matter too. `GreatePolyLineParameter` returns early when `IsShow` is false, so those visuals are still registered but stay blank. That is unchanged, and the main-visual category should handle empty visuals without trouble. The EXPMA handler indexes `param_list[k]` for k below 8 and attaches eight visuals. Nothing about those counts changes.

The same rename has to reach every other use of the old key class. That includes the MA handler, the amount handler's `candle_amount_pack` lookups and the five-line handler's `CandleWuXianPu` lookups. While in those files I can drop the usings that are no longer needed. A test should pin down that after the candle chart initialises, and again after a period change, each overlay's visuals are held by the chart exactly once under the main-visual category. It should also check that the parameter and line-info lists returned for a given period are the same before and after the rename.